When a building is clicked and then deselected quickly, the fade-in and fade-out run at the same time and fight over the visuals, causing flicker or a wrong final state. Starting a new fade should always cancel any fade already running.

Today `ClickHandle` starts `Fade` by passing the enumerator from `Fade(false)` or `Fade(true)`, but it cancels with `StopCoroutine("Fade")`. Unity's by-name stop only affects coroutines that were started by name. The existing comment even says so, so those stops never cancel anything. A fade-out started while a fade-in is still running leaves both coroutines alive at once.

The fix is to start every `Fade` with `StartCoroutine("Fade", ...)`, passing the bool, at all three call sites, so the existing `StopCoroutine("Fade")` calls work. I'll update the comment to match. The other option is to keep a Coroutine handle and stop that. It would touch more code, and the by-name style is already used here. Starting by name means `Fade` can take only its single bool argument, and a rename would break the call silently. I should check that no other file starts or stops `Fade` the old way. The first call site has no stop before it. I'm changing only how it starts, and I still need to check whether it needs a stop too. A test should show that a rapid select then deselect ends in the faded-out state with only one `Fade` running.